When a slot module's type matches none of the known DCON command formats, SetWDTTimer and the DIO config setter fall through with a stale or empty command string. They may then touch the slot store or send something. They should instead refuse with error 13 and leave everything untouched.

SetWDTTimer builds linestr inside a chain of branches keyed on the module type. When none of them matches, nothing stops the code. It still assigns p.cmd. For a slot-located or offline module that is not remote8K, it goes on into the slot-store path, and it probably also reaches the send path. The DIO configuration routine has the same shape: after its last branch there is no fallback. In both places the right behaviour for an unsupported type is to bail out before p.cmd is set. Return code 13 already signals "no command for this module", so I add an else that returns 13 in each routine rather than invent a new error or guard further down.

The test should pin down the slot case. It uses an 87057 at slot 2 with a stored SET_WDT_STATUS_TIMER value and forces moduleType to 0. Calling SetWDTTimer must return 13, leave the stored value exactly as it was, and produce no received traffic.